Several gameplay scripts cannot compile or be wired up because shared enums lack needed states. Cones cannot mark ramp or landing crossings or lie horizontally. Player driving/crashed state, the horn go-action and menu/paused game state are missing. The story/survival mode type also needs to stop claiming the name the game-mode component needs.

The enum file currently declares a `GameMode` enum with only Story and Survival. A game-mode MonoBehaviour that holds the instance, the current game state and the story index needs the name `GameMode`, so I rename the enum to `GameModeType` and keep Story = 0 and Survival = 1. Keeping the numbers means serialized mode values still mean the same thing. Every other use of the old enum name probably needs updating too, and I still need to check for those; the `GetGameMode` that maps Story to "story" already uses `GameModeType`.

I add only new values and keep the existing ones. `ConeOrientation` gains Horizontal = 3. `GameConeType` gains Ramp = 4 and Land = 5, placed after None = 3 so a default cone type stays Orange. Ramp and Land let cones report crossings to the trigger manager. I also add small enums for the cases above: Driving/Crashed on the player, None/Horn for the go-action input, and MainMenu/Paused for the game state. A test should check that the existing numeric values are unchanged and that the default `GameConeType` is still Orange.